The settings screen opens as a fullscreen window today. It should open as a popup, so that it sits in the popup stack. One press of its exit button should close it, and the language list should stay hidden until it is asked for. Closing the view should still remove the settings without disturbing other popups.

Right now ViewSettings clones SettingsControl and hands it to WindowManager.SetFullScreenWindow. On shutdown it calls RemoveFullScreenWindow with that control. I want the settings in the popup stack, and the control's own exit is expected to remove the current popup. So I switch showing to SetPopupWindow. Shutdown is the subtle part. RemovePopupWindow takes no argument and pops whatever is current. If the user has already closed the settings through exit, or something else sits on top, a blind pop would remove the wrong window. I guard it: pop only when _control is non-null, WindowManager.instance exists, and stacksManager.popupStack.current is our control. Then I null the field.

The tests have to follow the new path under popupStack/stack/SettingsControl. The buttonSettings case leaves the generic HUD-opens-screen theory, which probably looks under the fullscreen stack. The settings test should pin three things: the language list is absent on open, the game option toggles and saves on the server, and one exit click removes SettingsControl from the tree.